From the endless dungeon info screen, the "select party" action opens a generic battle UI instead of the party screen set up for entering the endless dungeon. Players cannot pick their endless dungeon party and start a run from there. The action should open the party screen in its endless-dungeon-entry mode, using the endless dungeon party slot. From that screen a player can enter the dungeon, fight the floors, and come back to the info screen, where the best record and the reward they can claim should show.

Right now `Cmd_ED_ShowSelectParty` calls `UIMgr.Show(eUI.Battle, 5, true)`. That shows the battle UI with an opaque argument instead of the party-selection flow. So a player on the endless dungeon info screen never reaches a party screen that knows it is preparing an endless dungeon entry. Other battle entries probably go through `Party.OpenForBattleReady` with a state and a party slot. The right fix is to route this command the same way, with `CpUI_PartyEx.eState.EnterEndlessDungeon` and `eParty.EndlessDungeon`. I don't want to special-case the battle UI. Hard-coding another `UIMgr.Show` call would skip the party state that `PT_EnterEndlessDungeon` relies on.

The party screen then has to honour that state. The enter command has to start the endless dungeon battle. Winning a floor has to move on to the next, and the boss floor has to end the run at reward. Leaving has to return to the endless dungeon info screen, not the lobby. I still need to check how much of this already works once the state is set, and what the other commands need.

A lobby test should walk the whole loop. It opens the info screen and waits for the user data (`szUserName == "alice"`). It then shows party select and asserts the party UI state, auto-fills the party, and enters. It runs the battle until `Stage.eState.Reward` and checks that the stage is `Edg000001`. After leaving, the best-record label should read "1-2", `byRewardState` should be 1, and receiving the reward should clear it and add 500 money. The run can be long, so the wait for the reward needs a generous frame budget.